The tablature submission status handler no longer builds against the reworked notification layer. The notification types it checks now carry a "User_" prefix, plain message toasts are now called "Information" cards, and dialogs take an overlay option instead of a modal flag. The handler should compile again and keep behaving as before. Accepted submissions should still get the accepted text, and the multi-item toast should still open the details dialog over the window.

Today the handler compares notif.Type with ENotificationType.TablatureSubmissionApproved to pick the accepted title and message. It builds its single and multi toasts with NotificationCardType.Message and shows the details dialog through _dialogManager.Show(dialog, modal: true). The enum, the card type and the dialog signature have been renamed elsewhere. The sibling tablature-updated handler is moving to User_TablatureDeleted, User_TablatureUpdated and NotificationCardType.Information, so this file has to follow the same scheme. The accepted case maps to User_TablatureSubmissionAccepted and the card type to Information. The dialog call becomes showOverlay: true, which I take to be the new way of asking for the blocking, dimmed presentation. I should confirm that in the dialog manager.

I am renaming rather than keeping aliases. The other handler already uses the new names, and old aliases would invite drift. Nothing else in the logic changes. The non-accepted branch still falls through to the other message. Seen-marking still happens for the single toast and right after the dialog is shown. The multi toast keeps the count out of its summary text, since the details list the items. A test should check that a User_TablatureSubmissionAccepted notification yields the accepted title as an Information toast. It should also check that the multi case offers the view-details action and marks every notification seen.